Several invoice item price handlers in the store business logic use bare catch blocks that silently swallow every exception, including real bugs. Only expected bad-input conversion failures should be ignored. Unexpected errors need to surface so problems in price calculation or rounding aren't hidden.

Three methods that set an invoice item's ItemPrice and then call ApplyItemPriceRound wrap their bodies in a parameterless catch with an empty block. That discards everything: a NullReferenceException from a bad rowHandle, an argument error inside ApplyItemPriceRound, or anything else is hidden, and the invoice can be left half-updated with no trace. What the empty handler seems meant for is the case where a user-typed value can't be turned into a number, which would show up as FormatException, InvalidCastException or OverflowException.

I'm keeping the empty handler and narrowing it with an exception filter on those three types rather than removing the try entirely or adding logging. The filter keeps the existing quiet behavior for malformed or out-of-range input while letting everything else propagate, and it doesn't unwind the stack for exceptions it rejects. I'll apply the same filter to all three sites for consistency. Callers may now see exceptions they never saw before, so their handling probably needs a look. Tests should check that non-numeric and overflowing input is still ignored and that a non-conversion failure now propagates.